The environment test class names every test after an internal requirement code, such as J2, J3, J5, J28 or J31, and its summary comment lists those codes too. These codes mean nothing to someone reading a test runner report or the file itself. They also tie the tests to a numbering scheme that may change or go away. I want the tests named only for the behaviour they check, and the class summary to describe the areas covered (music, time speed, messages, camera, buildings, loot, creative menu, console) without the codes. No test's behaviour should change.

The class EnvironmentTests groups xUnit facts covering music, time scaling, floating messages, camera, buildings, loot, the creative menu and the console. Every method name starts with a requirement tag, for example J2_music_follows_day_and_night or J31_console_placeholder_and_output. The summary comment opens with "J2 to J7, J28, J30, J31" ahead of the topic list. The part after each tag already describes the behaviour well: slider_text_and_time_scale, roof_door_and_bunker_react_to_the_player, lower_chanse_likelier_and_repeats_while_spawn. The prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could rename more widely to tidy up odd spellings like "chanse", but that spelling probably matches a field or term in the game code. Changing it would make the test harder to map back to the code it exercises. Keeping the suffix also makes the rename mechanical and easy to review. The summary comment gets the same treatment: the topic list stays and the code range goes.

I need to check that stripping the prefix leaves no duplicate method names, since two tests sharing a tag could collide. Reading the suffixes, each is distinct: music_follows_day_and_night and night_from_20_24_to_3_50_and_no_restart differ, and so do the two loot tests and the two menu tests. Names now start with a letter instead of "J", which is fine for C# identifiers. Two names begin with a letter and have digits only inside, like night_from_20_24..., and that is valid too.

The test bodies, the helpers Place, Copies and Loot, the Play scripts, and the asserted strings such as "09:20 26.10.2005\nУсторенно в 3 раза" stay untouched. Nothing about the Russian expected texts or the time-scale values shifts. If any CI filter, run script or document selects tests by a "J" prefix or by full method name, it would stop matching. I should search the project for such references. The gaps in the code range also hint that other test classes probably carry the same tags, so I should apply the same renaming consistently there rather than leave a mix.

There is no new behaviour to pin down with a test. The check is that the suite still compiles and discovers the same number of facts in this class. Each renamed fact should still run and pass as before, since only identifiers and a comment change. A quick look at the runner's list of test names after the rename confirms that none still carries a tag.

One residual naming nuance: with the tags gone, related tests no longer sort together by requirement. Here that is acceptable because the tests already sit in file order grouped by topic. The suffixes make the grouping obvious: the music pair, the time-speed slider and button tests, the message tests, then camera and buildings. Loot, menu and console tests follow. If grouping in the runner ever matters, nested classes or traits would be a clearer tool than name prefixes. That is out of scope for this rename.